The viewer tests cannot find the document viewer host executable. They still look for it under the old numbered, truncated project folder. That folder has since been given the project's own name, Torderel.DocumentViewer.ApplicationServer. The tests need to launch the host from the renamed location again so they can run.

Today ViewerTests builds HostExe by going up four levels from the test's base directory. It then looks in "019_TorderelDocumentViewerApplicatio/bin/Debug/net48" for Torderel.DocumentViewer.ApplicationServer.exe. The project folders in the repository are moving from numbered, cut-off names to the full project names. The sibling suites have the same problem: they use paths like 114_TorderelZUGFeRDTestConsole and 121_TorderelPeldeRelAppComponentsMas. The old path probably no longer exists, so StartHost would fail to launch the host.

The smallest fix is to swap only the folder segment for the project name and keep the same relative climb and the bin/Debug/net48 layout. A search for the project file or a config setting would be more general, but the other suites keep literal paths, so I stay consistent with them. The executable name itself stays the same. I should grep the test project for any other numbered folder prefixes that are left. A useful check is that the viewer tests start the host from the new path, which proves HostExe resolves to an existing file.